On the lucky box result card, the check that decides whether an asset reward gets the top-grade treatment uses a jewel value from the item-type enumeration, even though it is compared against the reward's currency code. The jewel test should use the inventory add-type value instead, in every place it appears. Jewel rewards, like crystal rewards, should get the special ready glow, the special opening glow and the crystal-card opening handling.

Today LuckyBoxResultItem tests an Asset reward in three places: when it sets up the ready glow, when it plays the opening glow, and in the branch that hides INPUT_BLOCK_PANEL and registers the self-removing handler for crystal cards. Each test passes if currency equals the cast CONTENTS_TYPE.CRYSTAL or the cast INVEN_ITEM_TYPE.JEWEL. The jewel half takes its value from an item-type enumeration, but it is checked against the currency field. The comment even says an INVEN_ITEM_TYPE value is compared there. I want the jewel half to use INVEN_ADD_TYPE.JEWEL. It compares with no cast, so it is probably already an int constant. The comment should name that type too. The crystal half stays as it is.

The comment says the ready test and the opening test are kept identical so the two glows match. So all three sites have to change together. If only one changed, a jewel card could glow on ready but not on open, or miss the input-block handling. I could have kept the cast and pointed it at a different enum member, but using the add-type value directly fits what the currency field is checked against. Other files are also moving off older type enumerations. I still need to search the project for any remaining INVEN_ITEM_TYPE uses. A test should check that a jewel asset gets GradeReadyEffect[2] and GradeEffect[2] and takes the input-block path, that crystal still does, and that other currencies do not.